The fleet editor has a few bugs. The slot list decides which ships to show from an obsolete flag, so it can draw slots for ships that are not there. Confirming the ship or AI picker with nothing selected writes an empty value into the ship. Creating a new fleet leaves the fleet ID list stale. All three should behave correctly.

When the editor builds ship slots, the loop over shipInFleet skips an entry only when FleetDataManager.Inst.GetIsObsolete(i) says so. That asks the manager about an index in the current fleet's list, which probably isn't what that call is keyed on. The slot should be drawn exactly when shipInFleet[i] is non-null, so I'll test the entry itself. On confirm, the ShipSelection branch copies selectingShipSelection into shipID even while it is still -1, and the AISelection branch copies selectingAI even while it is "". The comments already say those are the "nothing chosen" values. I'll return early in those cases so the player stays on the picker with the ship untouched, rather than disabling the confirm button somewhere else.

When a new fleet is created, it is saved and then AssignFleetData runs. But fleetID, the cached array of IDs, is never refreshed, so the new fleet is missing from it. After SaveFleetData I'll reload fleetID from GetFleetIDList().ToArray<string>(), which needs a LINQ import; that still needs a check. Tests should confirm that null entries produce no slot, that confirming with no selection leaves the ship data unchanged, and that fleetID contains the new ID right after creation.